Boss rush currently advances in steps of ten, so waves ending in five are skipped on the way to the chosen target. The rush should advance to the next multiple of five after each completed wave, stop at the target, then return to normal one-wave progression.

When the boss rush starts, clickedPlayBossRushButton hides bossRushPanel, sets bossRushActive to 10 and refreshes the button through updateBossRushButton. The comment says each completed wave moves on to the next boss wave until the target. So completedWave probably treats bossRushActive as the step size: it rounds onWaveNum up to the next multiple of that value, caps it at maxBossRushWave, and clears the flag on arrival. With a step of ten, a run from 37 goes 40 then 50, and every wave ending in five is skipped.

The smallest fix is to set bossRushActive to 5 and update the comment to match. I will not add a separate setting, since the value already carries the step. I still need to check completedWave and updateBossRushButton for any hard-coded 10, and any panel text that names the step. The existing test should start at 37 with a target of 45. It should then expect 40, then 45 with bossRushActive at 0, then 46 on the next wave.